The two condition checks in the records code that compare the current field (arrField[onItem]) against values from the multi-task dataset carry a needless (string) cast on results that are already strings. This adds clutter to long, hard-to-read conditions and probably draws redundant-cast warnings from the compiler or code analysis. I want these comparisons cleaned up so they read plainly, without changing which rows match or what value the current field is set to.

Both blocks test a row of dsMultiTask.Tables[0]. A row matches in two cases. In the first, column 0 is "1" and column 3, lowercased, equals the lowercased current item in arrField[onItem]. In the second, column 0 is "3" and column 2, lowercased, equals it. A match leads to ChangeCurrentFieldValue. The right-hand side of each equality is built as Rows[i][n].ToString().ToLower(), which already returns a string. So the leading (string) cast does no conversion. It only makes an already dense line longer. It also means the == is a string comparison either way, so dropping the cast leaves the check the same.

The fix is to delete the four casts and touch nothing else. I could rewrite these checks with string.Equals and an ignore-case option, or pull the row into a local variable. Both would read better, but both go past a cosmetic cleanup and might alter culture-sensitive casing behaviour. Here I want the behaviour to stay exactly as it is. The second block groups its parentheses differently from the first: the closing paren comes after the column 2 comparison, not after the "3" check. Since && binds tighter than ||, it evaluates the same as the first block, so I leave that grouping alone and don't mix a regrouping into this change.

Nothing else needs to change, because the meaning of the expressions is untouched. A test, if one exists for this path, should cover both branches. For column 0 equal to "1", it should show that a case-insensitive match on column 3 sets the field to column 2. For column 0 equal to "3", it should show that a match on column 2 triggers the "3" handling. Rows that don't match should leave the field alone.